In the aspect-ratio detection code, the intermediate value for the source's pixel aspect is named `ratiof`. That name sits next to `ratio` and is easy to confuse with it. It should carry a name that says what it holds, so the 16:9 classification is easier to read. Behaviour must not change.

The code first computes the source's pixel aspect as PixelAspectNum times Height over PixelAspectDen times Width, storing it in `ratiof`. It then multiplies Width by that value and divides by Height to get `ratio`, which is compared against `ratio169Min` plus `ratioCheckDelta`. The name `ratiof` gives no clue what it holds and reads almost like `ratio`, so a reader can easily mix the two up. I'm renaming it to `pixelAspect`, which describes what it holds and keeps the two-step calculation readable next to the comment explaining how width and height cancel.

It is a local variable, so only its declaration and its one use in the `ratio` expression change. The arithmetic, the casts and the comparisons stay as they are. No new tests are needed beyond confirming the classification results are unchanged, for example that a 16/9 pixel aspect still lands as 16:9.